When several QuickBooks company file rows are selected in the grid and deleted, only the first selected row is removed from QBCompanyFiles. The others remain in the database. Every selected row should be deleted, so that multi-row deletion does what the user expects.

The delete handler builds one SqlCommand against QBCompanyFiles with an @id parameter. It fills that parameter only from qbGrid.Selected.Rows[0], so a single ExecuteNonQuery runs no matter how many rows the user selected. After that the connection closes and LoadCorporateDivisionsInfra(cboDivision) reloads the data. The silent partial delete comes from reading only index 0.

I'll keep the single open connection and the one command, and loop over every UltraGridRow in qbGrid.Selected.Rows, executing once per row. The parameter collection must be cleared on each pass. Otherwise a second AddWithValue for "@id" would add a duplicate parameter. Setting the existing parameter's value would also work, but clearing and re-adding is the smallest change from the current code. With nothing selected, the loop simply runs zero times, although the surrounding code probably guards against that already. A test should select several rows, delete, and check that all of their QBFileIDs are gone and that the unselected ones remain.